The Bexio accounting plugin repeats magic numbers in many places: column lengths, cache time, batch and page sizes, retention days, token lifetimes, and adjustment limits. Put these values in one place, so a limit like the network link length cannot drift between the database column and the code that truncates the value.

In this builder the NetworkLink column is declared as AsString(500). The service that normalizes a network link truncates the absolute URI with EnsureMaximumLength(..., 500). The two 500s are only linked by convention. If someone raises one and not the other, values get cut early or the insert fails. The state name length of 200 has the same problem: it appears in both BexioStateBuilder and the validation in BexioStateService. I want one named value on BexioAccountingDefaults, here MaxNetworkLinkLength, that both the schema and the truncation read. I am using the existing defaults class, which already holds values like DocumentsFolder, instead of adding a new holder.

The resulting schema must not change, so the constant has to equal 500 exactly. Otherwise an existing database would no longer match a fresh install. The other literals in this builder (100, 10, 4000, 18/4) stay as they are for now. A test should check that each constant keeps its old value, and that a network link longer than MaxNetworkLinkLength is truncated to that length.